The result columns are numbered n1, n2, … only among the term results that happen to appear in each pupil's degree string. The same number can therefore mean different terms for different pupils. Numbering should follow the class's non-empty term results in term order, every time.

Right now the loop over the class terms only replaces a result and advances the counter (j here) when the degree string contains "RḪ" followed by that result and the result is not empty. If a pupil's string lacks the first term's result, the second term's result becomes n1. The number then depends on the pupil, not on the class, so columns can line up wrongly between pupils. The same condition is copied across many forms, and every copy needs the same fix so they all agree.

The fix is to drop the Contains test and keep only the empty check. That check must stay, because Replace with an empty search string throws, and it keeps empty result names from taking a number. When a result is missing from the string, Replace simply does nothing, but the counter still moves on. The comments that describe "matching" results need rewording too. A test should use three terms where the string holds only the second term's result and check that it becomes n2. It should also check that an empty result name takes no number.